UnZip in CAAdnetworkUtils uses meaningless names such as value1 and value2, and it writes a fixed count of 8 bytes. A reader cannot tell what the method's input is or what the byte array prepended to the decoded data is. Clearer names are wanted, with no change in behaviour, so the code is easier to read and maintain.

UnZip takes a base64 string, trims it, and decodes it. It then writes an eight-byte array into a MemoryStream ahead of the decoded payload and resets the position to 0 so decompression starts at those bytes. The parameter is called value1 and the array value2, and neither name says what it is. The array begins with 0x1f, 0x8b, 0x08, so it is a gzip header that the payload probably lacks. I'll rename the parameter to compressedText and the array to gzipHeader. I'll also write gzipHeader.Length instead of the literal 8, so the count can't drift from the array.

This is only a readability change. The array contents, the trim, the FormatException on bad base64, and the stream order all stay as they are. I am renaming odd locals in the mediation classes and a constructor parameter in RTBScene in the same pass. A test should round-trip a known header-less payload and check that the output is identical before and after.